The algorithm code compares and sets VTK scalar types using bare numbers, 4 for signed short and 3 for unsigned char. The renderer's data helper already keeps named values for these same codes, but it keeps them private. So the meaning is spelled out in one place and hidden as magic numbers in another. Readers have to rely on a comment to decode them, and the two places could drift apart. The same codes should come from one named source everywhere.

In the algorithm file, the reader output is checked against scalar type 4. If it differs, it goes through a vtkImageCast to short, because every wrapper reads the buffer as a short array. Two image builders also call vtkImageData.SetScalarType: one passes 4 for short data and the other passes 3 for unsigned char. In the renderer namespace, DataHelper declares VtkShortScalarType = 4 and VtkUnsignedCharScalarType = 3, with a summary saying what they mean, but both are private. I'm making those two constants internal and pointing the three call sites at DataHelper.VtkShortScalarType and DataHelper.VtkUnsignedCharScalarType.

I'm not adding a second copy of the constants in the algorithm class, because that would bring back the duplication I'm trying to remove. Internal is enough, since the two namespaces probably share an assembly, though I still need to confirm that. If they don't, the build fails and I'll have to reconsider. The comment above the cast check no longer needs to explain what 4 means, so I'll trim it to say why non-short data gets cast. The values stay 4 and 3, so behaviour shouldn't change. A test should load a non-short volume and confirm it comes back as short. It should also confirm that the two builders produce short and unsigned-char images respectively.